The case billing screen's F4 test only checks that picking a work item fills in the item name and its unit price. It does not check what reaches the database, so nothing guards against the pick wiping a supplement name typed earlier on the line. Extend the test so that it types a supplement name first, picks work item "02" with F4, and saves with F3. The saved JIKENBO10 row for case 00122, kind 2, should start with work item 02, sub-code 00 and the supplement name as typed.

Today Jb10F4PutsThePickedWorkItemAndItsUnitOnTheLine opens CaseBillingForm and focuses TxtDat03. It answers the inquiry dialog with "02", presses F4, and checks only the two visible fields: the name 地積測量図作成 and the unit 20,000. Nothing types into TxtDtC00 beforehand, and nothing saves. So the test cannot tell whether the pick leaves the supplement name alone, or whether the line is stored the way it is shown. I want it to type "Kotsu" into TxtDtC00 first, then press F3 after the existing checks. Then it reads back through Jb10("2", "00122") and asserts that the first row starts with "02|00|Kotsu|". I use a prefix match because the rest of the row depends on values this test does not care about.

The Jb10 helper builds its WHERE clause by pasting key1 and kind into quoted literals. The Scalar helper above it already passes values to db.Sql, so I give Rows the same ParamArray and hand the values on to db.Sql. Jb10 then uses @p0 and @p1. This matches how the file already queries, and it avoids quoting trouble if a key ever holds an apostrophe. Existing callers of Rows that pass only SQL still work, because the ParamArray is simply empty.

The test's name should say what it now pins down, so it becomes …AndLeavesTheSupplementName. Whether the form really keeps TxtDtC00 when F4 fills the line is exactly what the new assertion checks. If it fails, the F4 handling in the form needs a look rather than the test.